The directory search code in the Devart.ReviewAssistant.Common namespace is hard to follow because its local names say nothing. Loop variables are called result0 and result1, collections results0 and results1, and the guard flags exceptionCaught and exceptionCaught1. The flags are the worst case: each one is true until the first search result is read, not when an exception occurs, so the name says the opposite of what the flag tracks. Anyone reading the ArgumentException handling has to trace the logic to see when the exception is rethrown. I want names that state what each value holds, with behaviour left exactly as it is.

There are three places with poor names. The first is a loop over searcher.FindAll() that builds a DomainUser and reads objectSid, using a variable called result1. The second is a block that calls SafeCall(searcher) and collects the "cn" values into realNames, using results0 and result0. The third runs the built filter, calls SafeCall and adds a DomainUser for each result to users, using results1 and result1. In the second and third blocks a boolean starts as true, is set to false inside the loop on the first result, and is checked in the ArgumentException catch. If it is false, the exception is rethrown. If nothing was read yet, the exception is swallowed. The comment above the second block already says this, but the flag names exceptionCaught and exceptionCaught1 suggest an exception has happened, which is misleading.

I will name each flag for what it really tracks: noNameRead for the cn lookup and noUserRead for the user lookup. The catch condition then reads naturally as "rethrow unless nothing has been read yet". I considered inverting the flags to something like anyRead, but that changes the initial value, the assignment and the condition all together. That is more room for a slip than a straight rename, so I am keeping the polarity. The collections and loop variables get names tied to their purpose: nameResults and nameResult, userResults and userResult. In the FindAll loop I use searchResult, since that scope has no second collection to tell apart.

Each name is local to its own block, so scoping is simple. The main risk is a missed occurrence. If a stale name were still in scope it would bind to the wrong variable, but a missing one would simply fail to compile. I will check that every use inside each foreach and catch block is renamed. The existing comment explaining the flag still fits, because it describes the behaviour rather than the old name.

Nothing outside this file should need to change, since these are all locals. Behaviour stays the same, so no new test is strictly needed. If coverage exists or is added, it should pin down that an ArgumentException on the first fetch is swallowed and returns whatever was collected, that one raised after at least one result is rethrown, and that pressing Escape still stops the user loop early.